The colony construction screen should draw its own simple sky: the planet's biome sky colour at the top, fading steadily darker down to the ground line. The shared, rescaled background does not suit this screen. Handling a click should also not copy the list of clickable zones every time.

Today ConstructionScene paints the sky with ArtKit.Background. It passes a callback that maps every rectangle from ArtKit.WinW/WinH space into this scene's W/H. Widths and heights are clamped to at least 1, and an extra row is added to each height to hide gaps. That is a lot of scaling work just to get a gradient from sky to a darker sky, and it ties this screen to the shared background art. I plan to draw the gradient directly instead. Each of the 400 rows above the ground gets one full-width rectangle, lerped from sky toward black by up to 0.6 at the bottom. The ground band and highlight at y 400 stay unchanged, so the two meet cleanly with no scaling rounding.

In the click path, _hot is copied with ToList before the hit test. That copy is not needed: the loop returns as soon as act() runs, so the enumerator never advances after a handler changes _hot. A test should check that a click on a zone runs only that zone's action. It should also cover a handler that rebuilds _hot, to confirm no exception is thrown.